The gateway's database helpers build every statement by writing each value into the SQL text as a formatted literal. Values should instead reach the database as real typed parameters, so the value keeps its type and precision and never has to be rendered as text. Other problems need fixing too. Custom property columns are accepted on a name pattern alone, not checked against their settings. Callers cannot see how many rows each statement affected. Tables returned by queries cannot be put into another DataSet. Stored file paths are read from a column that the readers do not use.

Today Q passes each argument through L and formats the result into the text with string.Format. L quotes strings as N'…' with doubled quotes. It writes DateTime to the second in invariant culture, turns bool into 1/0 and enums into their int. Any IFormattable goes through invariant ToString, and anything else becomes its ToString quoted as a string. So every value goes through a lossy text step. Fractional seconds are dropped, and a type the helper does not know ends up as a string. The statement text also changes with every value. Get and Exec just hand that finished text to oTools.GetData and oTools.ExecuteSQL.

My plan is for Q to return a small statement object holding the SQL and its values. Each {n} in the text becomes @pn by a regex replace, and the values are normalised by a helper. bool still goes to 1/0 and enums still go to their int, so columns that relied on that keep working. DBNull becomes null. Everything else goes through untouched, so DateTime and decimals keep full precision. I could keep L and only tighten the formatting, but that keeps the text step that is the root of the trouble, so I am dropping it. One thing to watch is a placeholder used twice. The document search uses {0} twice, and the regex simply yields @p0 in both places, bound to a single value. Brace escaping changes as well. string.Format turned {{ into {, and the regex leaves it alone. I need to grep the statements for doubled braces. The Tools side also still needs a look: it must get overloads of GetData and ExecuteSQL that take the value arrays, and it must turn null into DBNull when it binds them.

Ident only pattern-checks a name that comes from data. I am replacing it with Field, which takes the Tools instance and looks the name up in CUSTOM_CHAR_MSTR.FIELD_NAME. It returns the stored name, and only after that does it apply the same letters-digits-underscore pattern. It throws when the query fails, when there is no row, or when the stored value does not match the pattern. Column names cannot be parameters, so the name still goes into the text, but now only if it is a configured field. Every caller of Ident has to move to Field and pass oTools.

Get returns oDs.Tables[0], which still belongs to its DataSet. Anyone adding it to their own DataSet gets an exception. I will remove the table from the DataSet before returning it. Exec gets a second overload that passes back the result array from ExecuteSQL, so callers can see the rows each statement affected. The old signature forwards to it. It keeps the early return of 1 for an empty list, which now sits in the overload that does the work.

FilePath reads FILE_PATH and treats it as relative to the vault. The readers store and open FILE_INDEX.VAULT_PATH as a full path, so I am switching the column. I am keeping Path.Combine(Vault, …). When its second argument is rooted, Path.Combine returns that argument as it is, so a full VAULT_PATH comes through unchanged and a relative one would still resolve under the vault.

Tests should pin down several things. Q should turn "{0} … {0} {1}" into the matching @p text, map true to 1, an enum to its int and DBNull to null, and keep a DateTime's milliseconds. A table from Get should go into a fresh DataSet without error. Field should reject a name missing from CUSTOM_CHAR_MSTR and return the stored name when it is present. FilePath should return the stored full path for a rooted VAULT_PATH. Exec should fill the per-statement result array, and return 1 without calling ExecuteSQL for an empty list.